Opening a project that has ICA data should give an ICA model whose grid-valid state comes from the scenario's ICA file. The framework exports that file as "ica20_ipe_module1.xml", but nothing currently checks that the ICA model actually reads a file with that name. If the loader looked for some other name, the model would quietly fall back to defaults and report invalid grids. I want an automated test that opens a realistic project, with that exact file name and both grid-valid flags set, and confirms the ICA model reports the grids as valid.

The existing test in this class builds a throwaway project directory, opens it and deletes it in a `finally` block. ICA's loading path has no test of its own. The ICA model's `ICAValid` flag depends on the two grid-valid fields in `chromatix_ica20_reserve`, which are `distorted_input_to_undistorted_ldc_grid_valid` and `undistorted_to_lens_distorted_output_ld_grid_valid`. Those fields are only read if the loader finds the module file under the name the framework exports, `ica20_ipe_module1.xml`. A mismatch there would not crash anything. The model would just come up with default values, and that kind of silent failure is what a test should catch.

I'll write a test that goes through the real entry point, `ModelManager.OpenProject`, instead of building an `ICAISPModel` directly. The point is to check how the scenario file is located and routed to the ICA loader, and constructing the model by hand would skip that. `ModelManager.AppPath` has no public setter, so I set its backing field through reflection to point at the test assembly's directory. The loader probably resolves some resources relative to that path. The backing field's name looks odd, but it is the auto-property field, and reflection is the only way in without changing production code.

The fixture has to be as small as possible and still look real. It needs `project.txt` naming the ISP and the current scenario `Default|Sensor.0`. It needs the sensor's `sensorData.xml`, copied from the existing `DataModelProject` test data. It needs an `XSD/IPE` folder where `ipe_pipeline.xsd` includes `ica_2_0_0.xsd`, and that schema describes `ica20_ipe_module1` with a `module_version` element and the reserve block holding both flags. Finally, the module XML goes under `Sensor.0/XML/IPE` with both flags set to 1. I also create an empty project-level `XML` folder, because the opener probably expects it to exist. Writing the schemas inline keeps the test self-contained, so it doesn't depend on the full shipped XSD set.

I set both flags to 1 because `ICAValid` is most likely the conjunction of the two. If only one were set, the assertion would fail even when the loader works, and the test would be measuring the combination logic instead of the file lookup. The project goes in a GUID-named temp directory, so parallel runs don't collide, and it is removed in `finally` even if the assertion fails.

No production code needs to change to add this test. What it pins down is this: after opening a project whose scenario contains `ica20_ipe_module1.xml`, the ICA module of the IPE pipeline, found through `FindScenario().GetPipeline(IspPipelines.IPE).GetModule(IspModules.ICA)`, has a model that reports `ICAValid` as true. That can only happen if the values were read from that file.